In a co-op battle, tapping the heart button on the other player's character does not give them any hearts. The gift should go through: the sender's heart count drops, the receiver's rises by the same amount, and each screen's heart label on the partner's character should match the count that partner sees on their own screen. After the first gift has been answered, a second gift should also go through. This matters because sharing hearts is part of co-op play, and right now it is either dead or leaves the two screens disagreeing.

Today the message handler does not process the heart-gift events, so a tap on MultiHeart leaves both counts unchanged. I am adding handling for them. SendHeartToMaster has the master broadcast both a send event and a receive event. On the sender, the send event clears m_SendingHeart, which is what makes a second gift possible, and takes the hearts off. Every other player instead updates the sender's displayed number. On the target, the receive event adds the hearts and shakes the heart icon. Anything over the room left below the maximum goes back through SendBackPlusHeartToMaster, which the master turns into a receive event for the sender. I am also filling in the Pandora box events next to these. The cancel-to-target path in MultiPlayerController should exclude this client's own ID, photonManager.GetID(), and not myNo.

The test needs to be robust to hearts that both players gain at the same time during the fight. Comparing absolute counts would therefore be flaky, so I compare the difference between the guest's and the host's HeartAll numbers. That difference should be 0 before any tap, 10 after one gift and 20 after two. The 10 per gift is because each gift of five leaves the host down five and the guest up five.

For each step I drive both sides a frame at a time, up to 600 frames, until the condition holds. It also checks that the MultiHeart label over Character_03 on the host equals the guest's own count, and that the label over Character_01 on the guest equals the host's count. A small helper reads the number from the screen text by searching for a sequence of markers in order.